Per-motor and per-setup values in the controller's P and Q arrays are read and written through bare numeric offsets such as 1157, 1181, 2000 and 2001. The same kind of literal also appears in the firmware tick logic, and nothing ties a number to its meaning. That makes the code hard to read and easy to break if a layout ever moves. The goal is for every access to use a single, named definition of each array index, with identical runtime behaviour.

Right now Controller computes p_pin_type and p_SynPID_Jog_Speed as P[1157 + motor] and P[1181 + motor]. The setup-name getter and WriteSetupName copy to and from Q starting at 2001, and loading a setup writes 1 into Q[2000]. The firmware classes do the same with P offsets like 120, 557, 6600, 6961, 14, 73 and the 77xx/81xx counters. Several of them only get their meaning from comments like "P[557+i] … preload_nuGate". A reader has to know the memory map by heart, and the getter and WriteSetupName have to repeat 2001 by hand and keep the two in step.

I want the P base indices to live as named constants on Controller, such as p_i_p_pin_type and p_i_p_SynPID_Jog_Speed. The firmware code already reaches them as Controller.p_i_cnts_per_mm, p_i_preload_status and so on. The Q layout facts belong next to the setup-name encoding in QVariables, as SetupNameIndex and VersionNumberIndex, and the getter and WriteSetupName should share that one index. I'm keeping the plain indexer and avoiding new per-field properties, because the firmware loops add a motor offset and sometimes need `ref` access, as with BitField.Toggle. The risk is a wrong constant value, so each new constant has to equal the literal it replaces exactly. I'd like a test that checks the constants against the old numbers, plus a round trip: write a setup name, read it back, and confirm Q[VersionNumberIndex] is 1 after a load.